The core library's namespaces and types have moved from the Torlafen prefix to the Alfa prefix (for example, TorlafenCore becomes AlfaCore and TorlafenDataSet becomes AlfaDataSet). The data workbench code in PrideRen.DataWorkbench still imports and refers to the old names, so it no longer builds against the renamed library. The workbench partial class should also follow the new naming and become AlfaDataWorkbench. Filtering, dataset building, captions and translations must behave exactly as they do today. This work is needed so the workbench compiles and ships alongside the renamed core.

This file is one part of the partial class TorlafenDataWorkbench. It imports TorlafenCore, TorlafenCore.DataWorkbench and two sub-namespaces under TorlafenCore.TorlafenDataSetImplementation. Its signatures and locals use the Torlafen-prefixed types throughout: TorlafenReference, TorlafenDataSetRow, TorlafenStrArray, TorlafenRefArray, TorlafenDataSet, TorlafenPresentationObject, TorlafenQueryPropArray, TorlafenQueryProperty, TorlafenPropertyArray, TorlafenValueType, TorlafenUIControlTexts and TorlafenPresentationDataSet. Since the core now exposes these as Alfa-prefixed names in AlfaCore namespaces, none of these references resolve. The work here is purely mechanical. The logic in RowRefsByIndicatorFilters, RowRefsByGAFilters, RowRefsByRoleFilters, GetTableVisualizationDataSet, GetFinalColumnCaptions, GetTranslatedShowNames and GetDataSetFromDBObjects stays the same.

The class itself has to be renamed to AlfaDataWorkbench in every partial file together. If even one partial kept the old name, C# would treat it as a separate class, and members such as GetClass, GetDataSet or GetRefArrayProps would suddenly be missing from one half. The class is also named inside its own body. GetTableVisualizationDataSet builds a fresh TorlafenDataWorkbench with MS, Def, the display-manager flag, an empty string and FromCard, so that constructor call must change along with the declaration. The namespace PrideRen.DataWorkbench is a project namespace, not a core one, so it keeps its name.

I could add using aliases that map the old type names to the new ones. That would keep this file's text stable, and the sibling file already uses an alias for the data set implementation namespace. However, aliases would leave two vocabularies for the same types across the codebase, and they cannot rename the partial class. A straight substitution is clearer.

There are a few places where I must be careful not to over-apply the rename. TorlafenDataWorkbencConfigProperty becomes AlfaDataWorkbencConfigProperty, keeping the existing "Workbenc" spelling. Correcting that spelling would be a separate change and would break references elsewhere. Several values look like identifiers but are runtime data and must not change:
- the SQL fragments built around GetClass().TechName
- the "c_object" column name
- the Tr.Translate("Unassigned") key and the NotApply_446 member
- the "REFS" column read from the dataset
- the type tags "GenericAttribute", "RoleType" and "Indicator"

The Spanish comments and the empty string passed into _semanticHandler.GetSecondaryDataSet also stay as they are.

Beyond this file, the other partials (GetDataSet, GetRefArrayProps), DataWorkbenchConfigurationHelper and any other callers need the same treatment. That includes fully qualified names such as TorlafenCore.TorlafenDataSetImplementation.DataShaping.DatasetDataDemandParameters, and exceptions like TorlafenCoreException. This file imports Newtonsoft.Json. If any workbench state is serialized with embedded type names, or if types are looked up by reflection or by string anywhere, the rename would change those names. That probably needs a look, so existing persisted data still loads.

As for verification, the first check is that the solution builds with no remaining Torlafen references in code. Beyond that, behaviour tests should pin that nothing moved:
- The filter methods return the same refs for a given set of indicator, generic attribute and role filters. This includes the NotApply and "Unassigned" absence cases and the empty result when no filter applies.
- GetTableVisualizationDataSet still adds the c_object reference column when requested.
- On an exception it still clears MainRefs and returns an empty dataset.
- GetFinalColumnCaptions and GetTranslatedShowNames produce the same captions.